When a light's visibility is queried at a position with blocking requested, walls currently make no difference. A point behind a wall reports the same visibility as a point in the open. For example, the lamp row's lamp still seems to light a position on the far side of its wall. Visibility queries that ask for blocking should return zero when world geometry sits between the light and the position.

The visibility method builds attenParams and calls CalculateAttenuation. It then combines the light's mean colour, its intensity and the three attenuation factors. CalculateAttenuation zeroes the z factor for blocking only when ignoreColliders is non-null and non-empty. With no ignore colliders, nothing ever blocks. That is why a Block flag passed to visibility has no effect. I don't want to drop the ignoreColliders condition inside CalculateAttenuation, because other callers, probably DynamicProbeLighting, rely on doing the cast themselves. Changing it could cast twice or alter their results, so I will check those callers.

Instead, after CalculateAttenuation returns, the visibility method casts the ray itself. It calls IsVisibilityBlocked from the query position to lightData.position, using the normalized direction and distance from attenParams, the block layer, and an empty collider array. It sets z to zero if the ray is blocked. It skips the cast when x times y is already zero, since an unreachable light needs no raycast. I'll also update the comment in CalculateAttenuation to say the caller casts. A test should pin two points near the lamp: one in front of the wall has visibility above zero, one just behind it has exactly zero, with Distance and Block flags on the World layer.